When a bullet takes an enemy's vidas to zero or below, the enemy doesn't die. It only dies when a later bullet hits it. Lethal damage should kill at once, and a second hit in the same frame must not drop coins twice.

Right now, OnTriggerEnter2D in Enemy only subtracts damage and applies the effect while vidas is above 1. Death comes from the else branch, which runs on the next bullet that arrives at 1 or below. So an enemy at vidas 1.4 hit by a damage-1.5 bullet is left at -0.1 and keeps walking. I'll call Die right after TakeDamage and TakeEffect whenever vidas is at 0 or below. Enemies, Target and Bau get the same fix.

Destroy is deferred to the end of the frame, so a second bullet in that frame can still reach Die through the else branch. That would instantiate dieEffect again and call SpawnerItem for moeda a second time. I'll guard Die with a die flag so it runs only once. I'm doing this in Die itself, not at each caller, so every path is covered. The test should hit an enemy at vidas 2 with one bullet of 0.6 and then one of 1.5. After a step it should be gone, and the coin count should match a single drop. The LevelTests and EnemyTests cases that relied on the extra hit also need updating.